The form-selection switch in JalvaTia.DalreVik still uses the old ProductType member names (Hojin, Uchiwake, Shotoku, Shohi, Hotei, Genka, Sozoku), which no longer match the renamed enum. It no longer compiles and should route each product to its selector again.

Today the switch on dm_.Product sends each product to its own selector, such as IsSelectHojin or IsSelectUchiwake, and the default branch lists no form. The ProductType enum has moved to new member names: ptHojin, ptUchi, ptShotoku, ptShohi, ptHotei, ptGenka and ptSozok. So these case labels refer to names that probably no longer exist. Other code is being moved over at the same time, for example the schema check's required-field switch now uses ptHotei and ptShotoku.

I only rename the case labels and keep every mapping and the default path as they are. Adding aliases to the enum would hide the rename and leave two names for each value, so I don't. Two names need care because they are not a plain prefix: Uchiwake becomes ptUchi and Sozoku becomes ptSozok. I still need to look for any other uses of the old names in this project. A test should check that each product type still reaches the right IsSelect method, and that an unlisted product still falls through to the default.